The scene helpers in the hierarchy utilities no longer compile. Inside the TORTEVIO namespaces, the plain name `Scene` now resolves to something other than Unity's scene type. Finding a root object by name and collecting active components from a scene should work exactly as before.

`FindGameObjectByName` and `GetComponentsInChildren<T>` take a parameter typed as bare `Scene`. Lookup starts in `TORTEVIO.Unity.Hierarchy` and walks outward through `TORTEVIO`, where `Scene` now names a namespace (the code uses `TORTEVIO.Scene.K.MainScene`). That match wins before any file-level `using UnityEngine.SceneManagement`, so the compiler sees a namespace where it expects a type. The same clash is probably why the UI manager now writes `TORTEVIO.Scene.K.MainScene.UI` in full.

I could add a `using Scene = UnityEngine.SceneManagement.Scene;` alias inside the namespace block. But writing `UnityEngine.SceneManagement.Scene` in full matches how `App.Act.FindScene` already spells it, and it can't be shadowed again. Any other bare `Scene` in this file, or in other files under TORTEVIO, still needs a look. Behaviour should not change: only root objects are compared, and an unloaded scene still gives null. A build that compiles, plus a quick check that a root object is still found by name, covers it.